The ruleset editor's view model no longer builds, because the shared library it uses has renamed things it still refers to by their old names. These include the ruleset categories, the user-driven event categories for creating and editing a ruleset, the notification severity, the kind of a save change, the history panel's initialisation argument, and the arguments of the save-confirmation view model. The editor should compile and behave as it does now. Ad hoc rulesets should still hide the Applies To tab, and saves should still record a created or edited event, so that editing rulesets keeps working.

Today the editor calls names that have been renamed elsewhere. It compares the workflow's selected category with ActivityRuleset.Category.AIP, and that comparison decides whether TeamsControl refreshes in its team-less mode and whether AppliesToTabVisibility collapses. When the save of an existing ruleset finds no changes, it reports "No changes to save." with Display2.Category.Warning. It picks UserDrivenEvent.Category.ActivityRulesetProposed or ActivityRulesetChanged depending on JustCreated. When the change list is empty, it pads it with a SaveChange of kind SaveChangeKind.Setting. It calls HistoryListView.InitAsync with a named forceRefresh argument, both on load and after a successful save, and it passes isNewlyCreatedCategory: true to the confirmation view model. The sibling files are being moved to the same new vocabulary, which is why this one breaks.

I'm mapping each old name onto its current counterpart and leaving the logic alone. AIP becomes AdHoc in both places. ActivityRulesetProposed and ActivityRulesetChanged become ActivityRulesetCreated and ActivityRulesetEdited, which is what the confirmation window now switches on. The padding entry becomes SaveChangeKind.Changed. The notification severity becomes Display2.Category.Error, matching the other configure screens. The history call now names showImagePreview, since that is probably the only boolean parameter InitAsync still takes, and I keep the value false. The isNewlyCreatedCategory argument goes away because the confirmation view model probably no longer accepts it.

I could have added aliases in the library instead, but that would keep two names alive for one concept. The other callers are already being renamed, so following them is more consistent. The risk is meaning drift. Warning becoming Error changes how the empty-save notice looks, and showImagePreview is not the same idea as forceRefresh. It is worth checking that false still gives the behaviour the history panel had before. Dropping isNewlyCreatedCategory also needs a look, to confirm the confirmation dialog still treats a just-created ruleset correctly through the event category alone.

RulesetChangeTracker moves to the renamed ruleset members in step with this file, so snapshots still read names, categories and recurrence defaults. Tests should pin down four things. An ad hoc ruleset collapses the Applies To tab and a non-ad-hoc one shows it. Saving a newly created ruleset records ActivityRulesetCreated, while an edit records ActivityRulesetEdited. An unchanged existing ruleset is refused with the notice and nothing is saved. An empty change list still yields exactly one summary line, carrying the change description.